In the native options dialogs constructor, the local that holds the resolved call targets of the info show function is named `manager`, but it is the whole call list, not the manager. That misleads readers. Rename it so it says what it holds, without changing behaviour.

Right now the constructor asks NativeOptionsAnchors.Calls for 3 calls out of menu.ItemCalls[50], tagged "dialogs.infoShowCalls". If that returns null, it throws InvalidOperationException. It then binds _manager as a Getter from element zero. The local is called `manager`, yet it is an array of every call the info show function makes. Only its first entry is the window manager getter. So `manager[0]` reads like indexing into a manager, which is confusing. It also disagrees with the diagnostic tag and with the comment above it, which talks about the call graph.

I'll rename the local to `infoShowCalls` so it matches the "dialogs.infoShowCalls" tag, and leave everything else as it is. I won't pull out a separate variable for element zero, because the single use is already clear once the array has the right name. The local is only used inside this block, so nothing else needs to change. No new test is needed, since behaviour stays identical, including the exception when the graph can't be resolved.